The exception handlers in the Inspection code still depend on the Microsoft.VisualBasic assembly for one numeric check: whether the ":line N" match in a stack trace sits past position zero. We want to drop that dependency without changing which line numbers get logged.

In this handler, when the stack trace matches ":line [0-9]+", the code passes the match's Index through Conversion.Val and then compares the result with zero. Index is already an int. Val only turns it into a double of the same value, so the comparison is unchanged if I compare Index against zero directly. That condition is the only reason for the `using Microsoft.VisualBasic` line, so the directive can go too. I'm keeping the `> 0` test, including the case where a match at index 0 is skipped. I'm also keeping the line-number extraction that follows it, which relies on StringTable.GetString(13644) plus 6. That extraction is not part of this task.

The same pattern appears in several other Inspection handlers, some using StringTable.GetString(13633) as the pattern, and they need the same edit. One call site is written with the fully qualified name and has no using directive. After these edits I should check whether anything still references Microsoft.VisualBasic before the assembly reference can be removed. A test should throw an exception whose stack trace contains a line number and confirm the logged line number is the same as before.